The strip's selected-value-changed event does not fire when the selection goes from nothing to a button, or from a button to nothing. Listeners that need the first selection, such as one made through TrySelectButtonByValue, miss it. Every real change of selection should raise the event once.

Before raising SelectedValueChangedHandle, the strip checks IsButtonValueEquals(beSelectedBtn, _selectedButton). That helper returns true whenever either button is null. So a move from no selection to a button counts as "unchanged" and is never reported, and so does a move from a button to no selection. The comment beside the call even describes this as intended. I keep the one equality helper and correct its null rule rather than adding null checks at the call site, so any other caller gets the same meaning. The rule becomes: a null button equals only another null button. I also tighten the value check. If the first button's Value is null, the two are equal exactly when the second's Value is null too, and that case no longer reaches the comparisons below it. Both comments need updating to match.

In the existing test, TrySelectButtonByValue(null) ends with "p1" selected. That first selection should now count as one change, so the test should assert one change right after that call. After the simulated click on the third tab, it should assert two changes, with "p3" selected and the first tab unchecked.